The options popup always shows the same fixed set of rows, whichever button opens it. Each option button should be able to choose which rows appear, for example only the volume sliders, so that different screens can offer trimmed-down option menus.

Today csMutableOptionButton only raises evOptionButton when pressed. It has no way to tell csMutableOptionPopup which rows to build, so the popup probably shows everything every time. I want each button to carry a selection. A bit mask fits this better than a list or a set of separate bools. One integer can live as a serialized field, and combinations such as 3 (BGMSlider plus SESlider) read naturally. So I am defining an ItemKind enum with power-of-two values, from BGMSlider = 1 up to RegistNameButton = 128. The doc comment ties the bits to the popup's itemKind mask.

The popup side still needs a look. It has to read the mask and skip the rows whose bit is clear. The button also has to pass its mask when it opens the popup. A mask of 0, or one with unknown high bits, should probably be handled sensibly. Tests should check that a mask of 3 yields exactly the two sliders and that a single flag yields one row.